The offer-form code for company pensions (BavOF) still refers to field markers and payment-frequency values by names that the current data model and marker set probably no longer offer, so this part should not build against them. Please move these references to the current names without changing behaviour. The offer and application expanders should still refresh. The BUZ checkbox should still become read-only when a restriction applies or the contribution period is too short. The contribution-period check should still be skipped for single-premium products. Pension offers must keep working exactly as before.

Today the offer/application section builds two expander groups, "GruppeAngebot" and "GruppeAntrag". Each gets the marker BT_Kennzeichen.EditierteZeile. In the BUZ tab, when a restriction text exists, the field carries a restriction message and is set to false. It is then marked BT_Kennzeichen.WerterNichtEditierbar, and additional workforce protection is removed from the product. The same read-only marker is used when beitragszahldauer is below maxvpBuz. That contribution-period branch only runs when GewuenschteZahlungsweise is not BT_ST_Zahlungsweise.Einmalig.

The problem is vocabulary, not logic. The marker and enum names this file uses probably no longer match the current types. The files changing alongside it move to the same new set. They use NurAnzeige for the former read-only markers, Enabled for Editierbar, and Unterstuetzungskasse for UnterstuetzungsKasse, and some add using aliases that pin BT_Produkt and BT_Elementarprodukt to the DM.Bipro.Leben model. So here I map EditierteZeile to Aktualisiert and WerterNichtEditierbar to NurAnzeige, in line with those files, and Einmalig to Einmalig_6. I still need to check in the enum definitions that these are the intended counterparts.

I could keep the old names alive as aliases on the enums, which would make the call sites compile unchanged. I'd rather not. Two names for one meaning invite drift, and the neighbouring files already switch their call sites to the new names. One vocabulary across BavOF is easier to reason about.

The risky spots are the semantic ones, not the textual ones. If Einmalig_6 is not the actual single-premium value, single-premium contracts would fall into the age-at-contribution-end calculation. With no contribution end, beitragszahldauer would then likely be null or misleading, and the BUZ could wrongly be blocked or allowed. Likewise, NurAnzeige must really stop user edits the way WerterNichtEditierbar did. Otherwise a user could re-enable a BUZ whose workforce component has already been removed from the product. I also need to confirm that Aktualisiert still triggers the expander refresh the UI relies on. Other BavOF files, and anything evaluating these markers on the client side, need the same look.

Tests should cover three cases. First, a single-premium product skips the contribution-period check, so no "zu niedrigen Beitragszahldauer" message appears. Second, a BUZ restriction leaves the field false, read-only, with the restriction message, and strips non-main BT_ArbeitskraftAbsicherung entries. Third, a recurring-premium product with a too-short contribution period gets the read-only marker and the message. A check that both expander groups carry the refresh marker would pin the remaining part.